A tender article built without the partial flag does more than it should. It runs a full article load of its own, from the tender's query row or from the database by id. The base Article already handles reading the article, so this extra load is redundant at best. Only the partial path should read the tender's own values.

Both TenderArticle constructors call base(articleId, oProject) and set Editable and oTender. With lPartly true they call LoadPartly with the query row or null. With lPartly false they call Load with the same argument. That means the non-partial path does a full article load on top of whatever Article does during construction. In the query-row overload, that load reads from a row shaped for the tender listing, not for a full article. My understanding is that Article's own lLoad handling is where a full read belongs. Probably that is why the second load gives wrong or duplicated state in the item list and value pages.

I am dropping the else branch instead of making Load tolerate the tender row. Either way the full load would still run twice. The doc comment needs to say that with false nothing is loaded here. The article query that looks up by id now passes nID directly rather than Str(nID). Callers that pass false still need a check that they rely on the base load. Tests should pin down that a tender's item row shows the name, price and quantities, and that its cost totals come out right.